The SQL Server migration chain no longer ends at the model the application actually runs with. The last snapshot differs from the runtime model in column nullability, collation and an index name. Today SQL Server startup hides this by only logging EF 9's pending-model-changes warning, when Migrate() would otherwise refuse to run. I want the chain brought back in line with the runtime model so Migrate() works without that workaround. I also want the migration test to fail whenever the two drift apart again, so the problem cannot quietly return.

The factory's SQL Server branch downgrades RelationalEventId.PendingModelChangesWarning to a log entry. Its own comment gives the reason: the chain's snapshot disagrees with the runtime model on nullability, collation and an index name. The migration test builds a context with a dummy connection string. It checks that the expected ids are present in order, scripts the full Up and Down without a server, and looks for the Grades foreign key. Nothing compares the end of the chain with the model the program uses, and that gap let the drift slip in.

The proper fix is a new migration, ReviseNullableColumns, that alters the affected columns. Many string, int and date columns become nullable, for example on Users, UserRoles, WeighingMethods and SystemLanguages. The snapshot has to be updated to match, so properties like AdminUnitName lose IsRequired and several appraisal foreign keys become int?. With the chain consistent, I drop the ConfigureWarnings override and call plain UseSqlServer. I could keep suppressing the warning, but that only hides real drift. I have not checked every collation and index-name difference one by one; the test will catch any I miss. Other engines' chains probably need their own look.

In the test I append ReviseNullableColumns to the expected id list and extend the one fact. It takes the last migration's TargetModel through IMigrationsAssembly, finalizes it with IModelRuntimeInitializer (designTime: true) so it has a relational model, and diffs that against IDesignTimeModel's relational model with IMigrationsModelDiffer. It asserts the differences are empty. I use the target model of the last migration and not the snapshot, because that is what the chain actually produces. An empty diff pins the property down and still needs no server.